The buffet calculation screen has no automated coverage for two behaviours users rely on. When the servings of a buffet are changed and the user agrees to rescale, the buffet and every dish in it should be saved with the new servings. The grid's delete button should refuse to act on a row that is not a dish, with a "Kein Datensatz" message. On a dish row it should remove that dish from storage and from the tree. A test should pin this down so later UI refactoring cannot quietly break it.

The test class already drives MainForm directly. It opens the form and reaches private controls and handlers through reflection helpers such as Field and Call. It queues dialog answers with Answer and reads shown texts from Messages. I follow that style. I switch tabControl1 to the buffet tab. Then I build a category, a buffet calculation and two recipes through the same menu handlers a user would click, reselecting the buffet node each time so both recipes attach to it.

For the servings path I simulate the real validation sequence instead of calling a backend method. I set txtBuffetCalculationServings to 3 and mark it Modified. I answer Yes to the rescale prompt, then run TxtBuffetCalculationServingsValidating, write the binding value, and run TxtBuffetCalculationServingsValidated. Writing the binding between the two handlers matters, because that is probably when the buffet object actually receives the new number. I then reload through a fresh BuffetCalculationBackend. That checks what was persisted, not the in-memory state. The buffet must have 3 servings, and so must every recipe.

For deletion, the first row of ogBuffetCalculation is probably the buffet's own summary line rather than a dish. Selecting it and pressing BtnBuffetRecipeDeleteRecipeClick must show a "Kein Datensatz" message. I queue OK for that message box. The second row is a dish. After answering Yes, the backend should hold exactly one recipe and the buffet tree node exactly one child. Checking both the stored data and the tree catches a handler that updates one without the other. I am assuming the row order (header at index 0, first dish at index 1); I should confirm that against how the grid is filled.